The lazy navigation properties on this model (course scheduling, noncorporate, corporate and ICE payment) crash when the foreign key holds a value but no matching row exists, for example after a record is deleted or the data is inconsistent. Reading the property should not throw in that case. It should return null, the same as it already does when the key is unset, so pages and serializers that touch these properties keep working with orphaned references. The same pattern appears across the other model classes and should behave the same way.

Each getter first checks its key. CourseSchedulingFK and NoncorporateFK are checked with less than 1, and CorporateFK and IcePaymentFK are checked against null. If the key is present, the getter runs a DTO X query by EntryID and takes element [0] of the result, caching it in the backing field through ??. If the query returns nothing, the indexer throws, probably an out-of-range exception. So one dangling foreign key makes the whole property read fail instead of giving back "no related entity".

I want a missing row to mean null, and the smallest change is to replace the index with FirstOrDefault(). I could check Count first or wrap the call in try/catch. Both add noise to many generated-looking getters, and try/catch would also hide real query errors. FirstOrDefault keeps each getter to one expression, matches the guard branches that already return null, and matches what is being done in the sibling models. The guard conditions themselves stay as they are. FirstOrDefault needs System.Linq, which two of the other files are adding explicitly. I still need to check whether this file already imports it.

One edge case is that a null result is not cached by the ?? pattern, so each access to a dangling key runs the query again. That is acceptable for now, but worth knowing. Tests should cover three things. A key pointing to a nonexistent EntryID should return null without throwing. A valid key should still return the entity and reuse the cached instance on later reads. An unset key should still return null without running a query.